Several places in this class decide whether they are running on the CU950 read/write timer thread by comparing the current thread's name against a hard-coded string. These are the re-entrancy guards in Start, Stop and Clear, and the inside/outside thread tagging in three constructors. If the timer's real thread name differs or later changes, calls from that thread go unrecognised. Start/Stop/Clear then run when they should bail out, and commands get the wrong thread status. These checks should always follow the timer's actual thread name.

Right now Start and Stop return false, and Clear returns early, when Thread.CurrentThread.Name equals the literal "CU950ReadTimerThread". Three constructors use the same comparison to set _thread to ThreadStatus.Inside. That gives six copies of one magic string that the timer class has to match by convention. The timer is called Cu950ReadWriteTimer and it exposes a THREAD_NAME constant. So the name it actually gives its thread is probably defined there, and the literal here may already have drifted from it. I still need to confirm the value of that constant. Either way, the guards only work if both sides agree exactly.

The fix is to make every comparison use Cu950ReadWriteTimer.THREAD_NAME instead of the literal. That gives one source of truth, and a future rename cannot silently break the guards. I could add a local constant or a helper such as IsTimerThread in this file. A local constant would just reproduce the duplication risk across files, though, and a helper is more than six one-line swaps need. I'll keep string.Compare as it is so behaviour stays identical apart from the name. A null thread name still compares unequal to a non-null constant, so unnamed caller threads keep taking the normal path. Nothing else in this file needs to change. The timer class should already set its thread's Name from that same constant, and I should check that it does.

Tests should check several behaviours on a thread whose Name is set to Cu950ReadWriteTimer.THREAD_NAME. Start and Stop should return false, and Clear should do nothing. The three constructors should record ThreadStatus.Inside. On an unnamed or differently named thread, the existing outside behaviour should stay the same.